The service-result helpers that every attachment, link and thought operation relies on have unclear names. The static factory that builds a failed result from a list of messages and the instance check that reports whether a result succeeded do not say what they do. The translator lookup used throughout the UI has the same problem. Anyone reading or changing these flows cannot tell an error return from a success check without digging into the base class. Give these members descriptive names across the codebase, with no change in behaviour, so the result-handling code can be read and reviewed.

In this method, the generic ServiceResultBase exposes two members that the attachment flow depends on. One is a static factory, `_xxxxxx_x___x__xxxx__xx`, which builds a result carrying an array of error strings. It is used when the location fails the `invalidPattern` regex check, when the initial add returns no usable data, as the fallback when no dialog choice matches, and at the end, where it passes along `result.Errors` from the `_xx____x_x__x_xxxx____xx` result. The other is an instance check, `__xxx__xxx_xx_x___xx___()`, which gates the follow-up navigation call `_xxxx____xxxxx_xx_xxxxx` after opening or adding. Neither name says what it does, so the method's control flow is hard to follow.

The fix is to rename them to what they are: `CreateError` for the factory and `Succeeded()` for the check. I considered adding wrapper methods with the new names and keeping the old ones. That would leave two spellings of the same thing in circulation, though, and the call sites are mechanical to update. A plain rename keeps a single vocabulary. The same reasoning applies to the translator's `__x__xxx_x_xxxxxx`, which becomes `GetText` in the dialog code. That rename belongs to the same cleanup, but it does not touch this method.

Behaviour must not move. Every call keeps its arguments exactly as they are: the same encoded message strings with their key arguments, the same `Errors` forwarding, and the same casts to `ServiceResultBase<...>` before calling the check. One spot reads oddly under the new name. The "navigated" result is built with the error factory and an empty message, and then gets fresh `Data` with `DidNavigate = true`. Renaming makes that visible, but I am not changing its semantics here. Whether that path should use a different constructor is a separate question that deserves its own look.

The factory has more than one overload. Elsewhere it is called with `(List<string>)null` as well as with `string[]`. The rename has to apply to every overload so that overload resolution stays identical, and the explicit null cast has to survive. The other service-result helper, `_xxx_x_xx_xx_x_xx_x___x()`, is a different member and keeps its name.

Other files need the same treatment: the rename and link services, the attachment-creation path with its 1024-character location guard, and the UI that calls the translator. The compiler will catch missed C# call sites. Anything that refers to these members by string, through reflection, serialization or UI bindings, would not be caught, so I still need to search for that. Subclasses of ServiceResultBase that override or hide the check also need a look.

For verification, the build succeeding is the main signal, since this is a pure rename. Beyond that, a test should pin down three things. A result created through `CreateError` with a message array reports `Succeeded()` as false and keeps those messages in `Errors`. Forwarding `Errors` from one result type into another preserves them. The navigate-after-open path still runs only when the open result succeeds and the relevant setting is on.